A spline with a single control point on an open curve evaluates to NaN instead of that point's position, rotation and colour. Also, calling GetSplineRealLength(0.5f) returns the whole curve's length instead of the length up to t = 0.5. Both results should be correct.

The local-position helper takes `useablePointCount` as `count` and sets `pointIndex` to the floor of `t * count`. It then computes `deltaT` as `(t - pointIndex / (float)count) * count`. With one point on an open curve, `count` is 0, so `pointIndex` is 0 and `pointIndex / (float)count` is 0/0, which is NaN. `Mathf.Clamp01` probably passes NaN through, so every evaluation turns into NaN. The expression is algebraically the same as `t * count - pointIndex`. That form has no division, gives 0 when `count` is 0, and in every other case gives the same value as before, up to float rounding. I am making the same fix in the sibling spline class, which has the same expression, and correcting its comment there.

`GetSplineRealLength(float stepMultiplier = 10)` wins overload resolution for a single float argument. So `GetSplineRealLength(0.5f)` treats 0.5 as the step multiplier and never reaches the overload that takes a `t` parameter. I am changing the parameter to `int`, so a float argument now goes to the `t` overload (probably the one taking `(float, int)` with a default step count). Existing calls that pass integer literals still compile, but any caller that passes a float multiplier needs a check. Tests should cover three things: `GetSplineRealLength(0.5f)` on the test line, single-point `EvaluatePosition(0.5f)` returning the point, and the rect spline's rotation and colour for a single point.